When the bomb card goes off, any marble that shares a name with the shooter's own marble is skipped by the blast. The blast should skip only the shooter's actual marble, so that other marbles of the same kind get pushed like everything else.

Right now the explosion collects colliders with Physics.OverlapSphere around this marble, with the given radius. It then skips the shooter's marble by comparing names: mipropiobola holds gestor.playerMarble.name or gestor.iaMarble.name, depending on gestor.humanPlayer, and any hit whose name equals it is passed over. Marbles of the same kind probably share a name, so every one of them escapes the push, not just the shooter. I'll hold the GameObject reference instead and compare hit.gameObject to it. That is identity, so two objects with the same name never match by accident. I'm keeping the humanPlayer branch as it is.

The test should load a match with the bomb available and rename a ring marble to the player marble's name. It then plays the bomb and checks that another marble is pushed, with positive z velocity within a few seconds. It also checks that the renamed marble picks up clearly negative x velocity instead of being skipped.